The mobile order-filter screen refers to a creation-date sort field under a name that the shared order-field enum does not define. The enum, the API's default filter and the mobile app need one common name for this sort option so everything builds and sorts by date consistently.

The order filter view model reads `model.OrderBy` when it initialises. If the value is the creation-date field, it runs `SelectOrderFilterByDateCommand` with the matching ascending or descending entry. When the user selects a date sort, it sets `Model.OrderBy` back to that same field and sets `Model.Asc`. Both places use `OrderOrderField.CreationDate`, but the enum member is `CreateDate`, so the two sides disagree. I am settling on one name in the enum, `CreatedDate`. That means the API's `OrderFilterRequestModel` default and both uses in this view model change to match.

I could add `CreationDate` to the enum as a second member instead. I'm not doing that, because two members would mean two different values for the same sort. A saved or received `OrderBy` could then fail the equality check and the date filter would not be preselected.

A test should check two things. A model with `CreatedDate` should preselect the date entry whose direction matches `Asc`. Selecting a date entry should write `CreatedDate` and the correct `Asc` back. Other renamed enum members used elsewhere still need a look.